When the system resolver fails immediately, for example because nothing answers locally, a query returns that failure even though the public servers would have answered a moment later. A fast failure should not win the race. The query should use whichever lookup succeeds, waiting for the slower one only when the faster one did not succeed. Separately, each per-caller cancellation hookup should be released once its lookup finishes.

Right now the query starts `dotnettask` and `publictask` and awaits `Task.WhenAny` on the two, then picks a result from whichever has finished. Preferring the local answer only matters when both have succeeded. `WhenAny` returns on completion, not on success, so a local resolver that faults or returns a failed result at once ends the wait, and the public lookup, still in flight, is never used. My fix is to keep the first `WhenAny`, check whether the returned task ran to completion with `IsSuccess`, and if it did not, also await the other task. I await it through `WhenAny` on that single task so a fault or cancellation on it does not throw here, and the selection code below still decides what to return. Using `WhenAll` up front would be simpler, but it would make every caller wait for the slower lookup even when the fast one already succeeded. The bookkeeping continuation on `WhenAll` stays as it is. Only its comment needs narrowing.

In the shared-lookup wrapper, the `Register` on `canceltoken` is never disposed, so a long-lived token keeps holding every caller's callback. I'll keep the registration and dispose it first thing in the `query` continuation. A test should make the system resolver fail at once, have a relay answer from the public server after a short delay, and assert that the query succeeds with the public address.